The skirmish space carries extra surface beyond tracking which agents stand in it for each draw: an agent-change listener hook and a visitor traversal over its agents. The space should shrink to that core job, and its test should check membership through the agents' own view of the space rather than a search visitor.

Right now `updateAgent` adds a new agent to `agents`, calls `addToSpace`, and then loops over `listeners` calling `onAgentAddition`. Removal drops the agent from `agentDraws` and `agents` and then calls `onAgentRemoval` on every listener. `visitAgents` calls `visitor.reset` and walks `agents` in arrival order until a visit returns false. I want to remove the listener list, `addAgentChangeListener`, both notification loops and `visitAgents`. The rest of the draw bookkeeping stays as it is: `agentDraws`, the add and remove of agents, and the update of `agentDraws[agent]`. Anything else that registers listeners or calls `visitAgents` probably needs a look before this goes in.

`BCSearchVisitor` currently returns false on a match so that the traversal stops there. With no traversal left, that stop-on-false meaning is gone. I'll flip it so that true signals a match and false means no match, and update the comment to say so.

The test can no longer use the visitor, so I'll drop its import and rename the test. It should check that after draw 1, `leaves.world.Count()` is 1. After draws 2 and 3, which update only `stays`, `leaves` should have 0 and `stays` should still have 1.